The trip path builder works correctly, but it is harder to read than it needs to be. Its locals carry names that say nothing: `why2` for the path finder's note, and `outp`/`outpt` for the lists being built. It also spells out `System.Exception` and `System.Math` in full, unlike the rest of the plugin code being cleaned up. I want the names to say what they hold and the qualifiers to be consistent, so the next person can follow the walk, simplify, split and stop-short logic at a glance. Behaviour, notes text and results must stay exactly as they are.

Today the step loop in `TripPathBuilder` asks the optional `walk` delegate for a navmesh path between `from` and `to`. The delegate's out-parameter lands in a local called `why2`. If the finder throws, the catch writes "path finder failed: " plus the message into that same local and clears `pts`. When there is no usable path, meaning null or fewer than two points, the step falls back to a straight line, and the note becomes "step N: <why2 or 'no navmesh path'>; a straight line there". Otherwise any non-empty note is recorded as is, and the path is stitched to its endpoints. The logic is fine. The trouble is `why2`: there is no `why1`, and the string is not always a reason for failure. On a successful path it is just an informational note. I'll call it `note`, which matches how it is used: it feeds `notes.Add`.

The two list builders have the same problem. The simplifier collects kept points into `outp` before handing them to `Split`. `Split` builds `outpt`. `StopShort` copies the input into another `outp` and trims it. None of these names describes the content. In the simplifier I'll use `kept`, because it is literally the subset where `keep[i]` is true. In `Split` and `StopShort` I'll use `result`, because each is the list the method returns. I am choosing descriptive names over shorter variants like `list` or `o` because the methods already have parameters named `pts`, and the new name should say how it differs from the input.

The fully qualified `System.Exception` and `System.Math` read as though something were being disambiguated, and nothing is. I'll drop the `System.` prefix. This only compiles if `System` is in scope for this file, either through a `using System;` at the top or through implicit global usings. I still need to check which one applies and add the directive if it is missing. It also ties in with the related cleanup elsewhere: the `Core` alias becomes `LegacyUi`, redundant `(WorldPt?)null` casts go away, a `MagicWord()` method becomes a `const`, and unused or over-qualified namespaces are removed. The aim across all of it is consistent, idiomatic naming with no change in meaning.

Edge cases need no new handling, but I want to be sure the renames don't disturb them. In `StopShort`, the loop still runs while `result.Count >= 2 && left > 0`. A walk shorter than the cut still collapses to its first point. The interpolation still uses `f = (d - left) / d`, which is safe because `d > left > 0` at that point. In `Split`, an empty or single-point list, or a spacing of zero or less, is still returned unchanged. A zero-length run still gives `pieces` of zero and adds nothing. The catch still leaves `pts` null, so a throwing finder still falls through to the straight line instead of aborting the remaining steps.

Since every identifier is local, nothing outside the file is affected by these renames, and public signatures such as `StopShort(IReadOnlyList<WorldPt>, double)` stay untouched. The only cross-file consideration is the `System` namespace being in scope.

Tests should pin the existing behaviour so the rename is provably neutral. `Split` on a 150-unit run at spacing 60 should insert points at 50 and 100. `StopShort` on a last segment of 10 with 4 to cut should move the end to 6 units from its start, and a cut longer than the walk should leave just the first point. A finder that throws should produce the note "step 1: path finder failed: <message>; a straight line there" with a two-point path. A null finder should yield "no navmesh path" in the same note form.